Uploading a list of supplier goods receive notes accepts documents and lines whose identifiers are blank. An empty document MID, line DID, stock ID, UOM ID or stock barcode passes validation even though each is meant to be required, so records without usable keys can get through. The "is required" checks for these fields should reject blank values and report the usual required-field message, so a bad batch is refused up front. Stock take and customer delivery order uploads share the same weakness and should behave the same way.

In the goods receive note validator, the master and detail rules for DocumentMID, DocumentDID, StockID, UnitID and StockBarcode use RuleForEach rather than RuleFor. These properties are strings, and FluentValidation treats a string as a collection of chars. So NotEmpty is applied to every character, not to the value as a whole. An empty string has no characters, so no rule runs and it passes. A string of spaces probably passes as well, because a space is not a default char. The "required" checks never catch the case they exist for.

The fix is to switch these five rules to RuleFor. NotEmpty then sees the whole string and rejects null, empty and whitespace-only values. The WithMessage lambdas keep working unchanged, because their argument is already the containing object and they read m.DocumentDID or m.DocumentMID from it. I considered adding an explicit length or whitespace check on top, but NotEmpty on the string already covers that, so another rule would only duplicate it. DocumentDate and the quantity rule already use RuleFor and stay as they are. The RuleForEach on SupGoodsReceiveNoteDList is correct, because that property really is a collection.

The same mistake appears in the stock take and customer delivery order list validators, on the same fields. I am fixing all three together so the uploads do not disagree about what counts as required. Other validators may have copied the same pattern, so they still need a look. One visible effect is that an error now comes from the rule itself rather than from inside a char element, so property paths in error output may change. Clients that parse those paths should be checked.

A test should post a batch where one document has an empty MID next to a valid one. It should assert a validation failure whose body contains the Item_IsRequired message built from General_Document with " MID", and that the valid document was not stored. Similar cases with a blank DID, stock ID, UOM ID or barcode on a line would confirm that the detail rules now fire too.